In the Excel registry-reading code, the fallback branches that set `DisabledItems`, `DocumentRecovery` and `StartupItems` to zero cast the literal with `(byte)0`. The cast is redundant and only adds noise, so analyzers and code review flag it. The zero assignments should read cleanly, with no change in behaviour.

For each of three Resiliency registry subkeys, the code reads the values with `GetRegistryValues`. If the collection holds more than two entries, it stores `Count - 2` cast to byte. Otherwise it assigns `(byte)0`. The cast on the non-computed branch is unnecessary. C# implicitly converts a constant int expression to byte when the value fits in range, and zero does. The properties are probably byte-typed, judging by the casts on the other branch, so a plain `0` compiles to the same thing.

The cast on `(byte)(regKeyCol.Count - 2)` has to stay. That expression is not a compile-time constant, so it needs the explicit conversion. I'm also not turning the if/else into a ternary. That would be a larger stylistic change than the cleanup calls for, and the ternary would still need a cast on the computed side. The debug logging stays untouched. Nothing else has to change. A test, if any, only needs to confirm that the values still come out as 0 when the key is missing or has two or fewer entries.